In the caste loading, teardown and state-reporting code, the local variable that holds a caste interface is named `cideas` in each of the three places it appears. The name seems to be a leftover from an older naming scheme. It says nothing about what the variable holds, which is a `CastesI` reference to a loaded caste, and it makes the lifecycle code harder to read and review. The variable should get a name that reflects its type and role, used the same way in all three places, with behaviour left exactly as it is.

In the loading path, the code calls `shellReference.LoadCaste(caste.Name)`, casts the result to `CastesI`, and stores it in a local called `cideas`. If `Initialize()` succeeds, the reference goes into `caste.refCaste` before `Create(caste.aspects)` runs. If it fails, the reference goes to `UnloadCaste` as an `HCaste`. In the teardown loop, the same name holds `caste.refCaste` while the field is cleared and `Destroy`, `Cleanup` and `UnloadCaste` run in order, with `sStep` tracking progress. In the state-reporting loop, it holds `refCaste` so that its `name` can fill `sStates[i]`. What `cideas` is meant to stand for is unclear, and nothing near it explains it.

I'm renaming it to `iCaste` in all three methods. The name follows the `CastesI` interface it holds, and it sits well beside `caste`, the `XCaste` record. Renaming by hand inside each scope is enough here. Each variable is local to its block, so there are no callers to update, and nothing outside these blocks should be affected. I still need to check that `iCaste` does not clash with any other local, field or parameter in those methods; a shadowing clash would either fail to compile or quietly change which symbol the code binds to. I'm leaving the comments as they are, because they describe `refCaste` and the order of calls, not the local's name.

The order of operations must stay exactly the same. The reference is recorded in `refCaste` before `Create`, the failed-`Initialize` path unloads without recording, and teardown clears the field before `Destroy`. No new test is really needed. The existing load and unload tests should pass unchanged, and a build confirms the rename is complete.